The leaderboard item's layout formulas are hard to read. The bar position and the font-size interpolation for score and name are buried in nested parentheses and explicit casts that add nothing. I want these expressions simplified so the arithmetic matches the explanatory comments above them at a glance. The results must stay exactly the same: bar placement, font sizes and shadow sizes should not change for any number of snakes or placement. The same style cleanup applies across related scripts.

In the level-completed leaderboard item, the bar's y position is the ratio of `lastItemAnchoredPos.y` to the score spread, times the gap between the top score and `snake.score`. The operand `lastItemAnchoredPos.y` sits in its own parentheses, and those do nothing. The font sizes for `scoreText` and `nameText` interpolate from max to min across `listedIds.Count - 1` steps. Each one wraps the size difference in a float cast and then in more parentheses, and the divisor gets the same treatment. Only one float operand is needed to force float division. C# evaluates `/` and `*` left to right at equal precedence, so `(max - min) / (float)(count - 1) * realPlacementId` still divides first and multiplies second. Casting the divisor alone keeps the division from becoming integer division, and the value is identical. I keep that one cast rather than dropping every cast, because dropping them all could change the result if these fields are ints.

Nothing else in the file needs to change. `nameShadowText` still copies `nameText.fontSize`. When `listedIds.Count` is 1 the divisor is zero, and that outcome is the same before and after, since only the syntax moves. I apply the same simplification to the in-game leaderboard's font formula. I also tidy nearby spots: a redundant lambda wrapper, a misleading `randomNumber` name, and calls that probably already return the right type (`headParent` and the banner images). I still need to confirm those field types. A test should assert the font sizes for a few counts and placements, for example 4 snakes at place 2, along with the bar y for sample scores.